The estate contacts page, and several neighbouring views, are hard to read because of misleading or misspelled names. The page's colour fields are called bckRoundcolor and cordercolor. The email handler's single recipient list is named ccRecepients, even though it fills the To list, and a comment has to warn readers about that. The parsed contact response is called convertingAccess, and each contact card is just l. I want these names to say what they hold, so the code reads correctly without explanatory comments. The page must look and behave exactly as it does today.

EstateContacts has four colour fields set once on the class: bckRoundcolor, cordercolor, textcolor and boxcolor. If Preferences says DarkMode is on, the dark-mode branch reassigns all four, and the card Frame reads two of them for BorderColor and BackgroundColor. The email click handler takes the address from the button's StyleId and wraps it in a list named ccRecepients. It then assigns that list to EmailMessage.To, which is why a comment currently explains that the single address goes in the To list despite the variable name. When the per-estate meta response is not "{}", it is deserialised into MetaDataStructer and stored in convertingAccess. The loop over estateContacts then builds three buttons and a Frame named l, and adds that Frame to MainLayout.

None of this is a functional fault. The cost is that the names mislead. "corder" is a typo for border, "bckRound" is hard to parse, and "cc" in ccRecepients names a different address field than the one the list is actually used for. convertingAccess describes an action rather than the metadata it holds. l says nothing at all. A reader has to trace each use to learn what the name means, and the ccRecepients comment exists only to work around a bad name.

I am going to rename them. The colour fields become backgroundcolor and bordercolor, the recipient list becomes recipients, the parsed response becomes MetaData (echoing its type, MetaDataStructer), and the card becomes card. Once the list is called recipients, the warning comment has nothing left to explain, so I am dropping it. I am not merging the two near-identical loop bodies into one, even though the duplication invites it. That is a behavioural refactor with its own risks, and this pass should stay a pure rename that is easy to review. For the same reason I am leaving the Length == 1 placeholder checks and the null handling exactly as they are.

Because the loop body appears twice, once in each branch that fetches responseAccess, every occurrence has to be renamed in both copies. That covers mobile, office, email, the position/name/surname label, the card's colours, and the MainLayout.Children.Add call. One thing needs a look before I commit to MetaData: it is a PascalCase local, so I must confirm that no type, property or namespace called MetaData is reachable in this class, where it could shadow or confuse. I also need to check that nothing else in the file still refers to the old field names. The colour fields are instance members, so anything referring to them would be in this class.

The same cleanup applies in the sibling views. In the facilities booking pages, myIdInt and PublicmyIdInt become facilityIndex and FacilityIndex, and the comments mentioning them get updated. In the booking request, rssItems becomes facilitiesResponse and responseJsonObj becomes request. In MyAccessCodes, GetEstatesContacts is a misnomer because it loads access codes, so it becomes GetAccessCodes and both call sites change with it. The CreateBanner parameters INamo and OUTamo become entriesLeft and exitsLeft. The unused Reload local there goes away. Any other callers of the renamed method or constructors parameters elsewhere in the project still need checking.

Since nothing should change in behaviour, a test should pin down what the user sees. In dark mode, a card uses the #333333 background and a gray border; otherwise it is white with a black border. Tapping an email button composes a message whose To list holds exactly the StyleId address. Contacts whose field is one character long still get a hidden button. Cards are still appended in estate order and then contact order, and NoDataImage is hidden once any card exists.